Two defects in the EFDC output code need fixing. When a specific settling class is requested, class 0 is ignored, so its velocity never reaches the depth-weighted sum. The calibration report's value check is also inverted: runs within tolerance show "Failed" and runs over it show "Passed". Both should behave correctly.

In the settling-velocity accumulation, the branch that picks one class requires `cid > 0 && cid < par.Classes`. Classes index `wqv[cid]` from zero, and the neighbouring branch loops over every `LL`. So a request for the first class skips the branch, `AvgVel` keeps whatever it held before, and the wrong value is multiplied by `DZCK`. Changing the lower bound to `cid >= 0` lets class 0 through and still rejects negative ids. It keeps the upper bound, which is the real array limit. What a negative `cid` means (likely "all classes") should still be checked against the earlier branch so the two conditions don't overlap.

In the report, the comment says a check passes when the maximum error does not exceed the check value, but the test is `ValueCheck > Stats[29]`, which is the reverse. I'll flip the comparison to `Stats[29] > ValueCheck`. An error exactly equal to the check value then passes, which matches "does not exceed". Tests should cover class 0 and the equality case.